In the new-project dialog, the version drop-down sometimes labels an entry with the wrong name. When a configuration version has more than one name (the extra names are spellings used by other files), the list can show one of those alternate spellings instead of the version's proper name. Users pick versions by name, so a confusing label is a problem. Each version should still appear once, always under its primary (first-declared) name, and choosing it should still create the project with the right version.

Right now the constructor walks Enum.GetValues(typeof(CFGVersionType)), skips 0 and any value the combo box already holds, and adds the enum values themselves as items. The combo box then shows each item through the enum's ToString. For a value that has several names, .NET does not say which name ToString returns, so the label can be an alias. That is the cause. GetValues also orders items by value rather than by declaration, so the list order is not something the enum author controls.

I want the label to be the first name declared for each value. Reading the public static fields of the enum gives me the names and their values, probably in declaration order. I keep the first field for each value and skip later ones with the same value. I could keep storing enum values and set a Format handler or wrapper object on the combo box, but a plain name list plus a parallel versionList is simpler. Because the items become strings, OnButtonOK_Click can no longer cast SelectedItem to the enum. It has to map SelectedIndex back through versionList, and the guard changes from a null SelectedItem to a negative index. The two lists must stay in step, which they do because both are only filled together in the constructor.

Edge cases: the value 0 stays excluded, and a value with no alias behaves as before. The list order may change from value order to declaration order, which I accept. A test should check three things: an aliased value appears exactly once, its label is the first declared name, and picking each index sets VersionType to the matching enum value.